The request dispatcher in the SequencePullLibrary checks and calls its handlers through short, unclear names (bb, bc, bd through bk) instead of the public events that callers actually subscribe to, such as EventGetData, EventAuthenticate and EventConnect. Nobody reading it can tell which handler belongs to which request, and each one has to be traced by hand. The dispatcher should check for and call the handlers of the named events directly. Behaviour should stay the same: the same NACK result with code "130" when nothing is registered, and the same messages for reports.

Every request method in this dispatcher follows the same pattern. It builds the event args, runs its own validation, and then checks whether a handler is registered, though Connect checks at the top of its try block. If none is, it fills e.Response with a NACK from GetNackResultByApplicationError, using the message "The event handler is not registered\\: <Name> Event" and code "130", and returns. Otherwise it calls the handler with (this, e) and then looks at e.Response. The two report-style methods, Disconnect and JobStatus, differ only in that they set strMessage instead of building a response. The handler references in all of these are bare names like bd for GetData, bb for Authenticate, bf for Connect, bg for Disconnect and bk for SetPrintLimitation. What those names mean is unclear, and they do not match the event names that the Receive classes subscribe through, such as m_Main.EventGetData and m_Main.EventAuthenticate.

The problem is readability and traceability rather than logic. The mapping from a request to its handler exists only in the reader's head. I want each method to name the event it dispatches: EventGetData, EventAuthenticate, EventGetScreen, EventGetControlData, EventConnect, EventDisconnect, EventGetApplicationConfiguration, EventJobStatus, EventDeleteObject and EventSetPrintLimitation. Then the null check and the call read the same as the subscription sites in the Receive classes.

I could keep the separate delegate fields and just rename them, but that leaves two names per handler that must be kept in sync. Calling the event directly from inside the declaring class is the simpler route. It only compiles if these are field-like events, or if the class otherwise allows calling the event by its own name. I need to check the event declarations and probably turn them into plain field-like events, with the old short-named fields gone. That declaration work, and any places that still refer to the old names, need a look across the rest of the class and project.

I am deliberately keeping the control flow identical: the same null check, the same NACK construction, the same early return, and the same trace call before the Connect and Disconnect dispatch. For Connect, the null check sits at the top of the try, and the call happens later inside the branch that traces e.Request first. I keep both positions and only change the name. JobStatus still sets strMessage to ACCEPT_REPORT_NORMALLY after a successful call. Disconnect still sets the "not registered" message and returns when nothing is subscribed.

The Receive classes for the other protocol versions now qualify MainControlManager and the handler delegate types with their version library name. These include MessagePull2_0Library, MessagePull4_6Library and MessagePull4_13Library. So this work sits inside a broader cleanup of names across versions. The subscription code there already uses the Event* names, so whatever the dispatcher invokes must be the very events those += statements add to.

A test should subscribe a handler to EventGetData, send a GetData request, and confirm the handler runs and its response comes back. It should then send a request with nothing subscribed and check that the NACK carries code "130" and the "GetData Event" message. The same check is worth repeating for Authenticate and Connect. For the report paths, Disconnect with no subscriber should return "The event handler is not registered\\: ", and JobStatus with a subscriber should return ACCEPT_REPORT_NORMALLY. Running Start twice and then Stop is also worth a check, so that the add and remove on the named events pair up.